The corner resize handles on our adorned canvas elements misbehave. The top-right and bottom-left handles show the wrong diagonal cursor. Dragging the top-right handle moves the bottom edge instead of the top. Dragging the bottom-left handle moves the right edge instead of the left. Both of these handles can also push the element past the canvas limits. The top-left handle makes the element drift across the canvas once it reaches its minimum size. Each corner should resize so that the opposite edges stay fixed, and the element should stay within bounds.

HandleDragDelta has a branch for each ResizingAdornerCorner. In the right-top branch, width grows by HorizontalChange and height by the negative of VerticalChange, each floored at the thumb's DesiredSize. Canvas.Top never changes, though, so the element grows or shrinks downward and the bottom edge moves. The left-bottom branch has the same flaw in the other direction: Canvas.Left never changes, so the right edge moves. Neither branch caps the result against MaxWidth or MaxHeight. When the thumbs are built, the else branch passes Cursors.SizeNWSE, the same cursor as the branch above it. The corners that reach that else branch probably need SizeNESW instead.

For right-top, I compute the new height first. I then derive the new top as the current top plus the old height minus the new height, which keeps the bottom edge where it was. If that top would go negative, I shift the shortfall back into the height and pin top at 0, so the element stops at the canvas edge rather than leaving it. Adding a negative moveTopRT to heightRT gives the old top plus the old height, which is never below the old height, so the minimum-size floor still holds. Width gets clamped with Math.Min against MaxWidth. Left-bottom mirrors this on the horizontal axis, moving Canvas.Left and clamping at 0. Its height is clamped with Math.Min against MaxHeight minus the current top. In this code, MaxHeight appears to act as the canvas extent.

The left-top branch already moves Left and Top, but it adds the raw HorizontalChange and VerticalChange. width1 and height1 are computed just before this and are probably floored at the thumb size. Once the size hits that floor, the raw delta keeps shifting the position while the size stays the same, so the element slides. I could repeat the floor check on the offset. It is simpler to move by how much the size actually changed, the old Width minus width1 and the old Height minus height1. That keeps the right and bottom edges fixed without a second set of conditions. The existing MaxWidth and MaxHeight clamps on the move values stay as they are.

I'm keeping the ordering within each branch deliberate. Canvas.GetTop and GetLeft, and the old Width and Height, must be read before the matching size or position is assigned, because the position math depends on the pre-drag size. Nothing outside this class needs to change. I still want to look at how MaxWidth and MaxHeight get set on the adorned elements, to be sure they mean the canvas bounds I'm treating them as.

Tests should check several things:
- Dragging the right-top thumb upward keeps the bottom edge fixed and changes Canvas.Top by the height difference.
- Dragging it past the canvas top leaves Top at 0.
- Dragging the left-bottom thumb leftward keeps the right edge fixed and stops Left at 0.
- Dragging the left-top thumb past the minimum size leaves Left and Top unchanged.
- The right-top and left-bottom thumbs now report SizeNESW as their cursor.